In the table-layout control with the task, task category, project and client tables, dragging works but dropping does nothing. A variable dragged from the standard, custom or general lists onto a table is not added as a column. A column dragged out of a table and back onto the variable lists stays in the table. The arrow pictures between the variable lists and the tables stay empty. Users should be able to build each table's columns by drag and drop, without duplicates, and remove columns the same way. The table shown on screen should refresh straight after each drop.

Today this control only starts drags. The ItemDrag handlers on the four table list views call DoDragDrop with the selected entry of that table's UsedPropertiesCommands and allow only DragDropEffects.Move. After that they record which table the drag came from in SelectedTable. No DragDrop handler exists here, so neither the variable lists nor the table lists react to a drop. The ordering is also wrong. DoDragDrop blocks until the drop is finished, and any drop handler runs inside that call. SelectedTable would therefore still hold the previous table when a drop handler reads it. I move the assignment in front of DoDragDrop in all four ItemDrag handlers.

I handle the two directions separately. Every variable list (task, task category, project, client and general, both standard and custom) gets a DragDrop handler that calls one shared removal routine. That routine acts only when the data is a BasicProperty and the effect is Move. A Move can only come from a table drag, so a variable dropped back onto a variable list changes nothing. The routine chooses the source table from SelectedTable. Task, TaskCategory and Project map to their own tables, and anything else falls back to ClientTable. It then looks up the column with GetPropertyPositionInsideTable and removes it only when that returns a position other than -1. Afterwards I refresh all four tables through SetTaskTable, SetTaskCategoryTable, SetProjectTable and SetClientTable. Refreshing only the source table would mean repeating the same SelectedTable mapping, and redrawing four small lists costs little.

Each table list gets its own DragDrop handler. It passes its table to a shared add routine and then refreshes that same table. The routine first asks for a BasicProperty. If that gives nothing, it asks for a CustomProperty, because GetData with a type probably matches the exact dragged type, and custom variables are dragged as themselves. If DoesPropertyExistInTable says the table already has the column, the routine stops. That covers a column dropped back onto its own table and a variable added twice. Otherwise it appends a new BasicProperty built from the name and command. I build a fresh object instead of storing the dragged one, so the table never shares an instance with the variable lists. A custom variable also lands in the table as a plain name/command pair, not as a CustomProperty.

I also add SetArrow. It loads the blue round next and back button images from Mainconfiguration.Directory combined with Mainconfiguration.Image.FolderName, using Path.Combine, and reuses pictureBox1's image for pictureBox3. For that I need using directives for System.IO and System.Drawing. Image.FromFile throws if the file is missing, so the image folder has to be in place wherever this runs. Where SetArrow is called from, probably the constructor or Load, still needs a look.

Several other things must be in place for any of this to run. The designer has to wire each new DragDrop handler and set AllowDrop on every list involved. The table lists' DragEnter must accept the Copy effect coming from the variable lists, and the variable lists' DragEnter must accept Move from the tables. I still need to check that this is already done. The Mainconfiguration.Image file name properties I rely on must exist. The single-table control elsewhere gets the same set of drop handlers, so the two controls should keep behaving alike.

Tests should cover these cases:
- A standard variable and a custom variable each dropped on each of the four tables become exactly one new last column.
- A second identical drop leaves the table unchanged.
- A column dragged from, say, the project table and dropped on a variable list leaves the project table and no other table. This case catches the SelectedTable ordering fix.
- A variable dropped onto a variable list changes no table.
- The lists redraw right after each drop.